The single-precision signal analysis code no longer builds against the current enumeration names of the library it depends on. The spectrum statistics class still refers to a "no phase" member of TPhaseMode and to a "PLog" member of TLogType, and sibling classes have the same kind of stale references. Unqualified Math calls may also resolve to the wrong thing inside this namespace. These classes should also be open to extension in companion source files without editing them. The wanted outcome is a clean build with unchanged averaging, standard deviation and dB limit behaviour.

TSpectrumStats accumulates squared amplitudes into Work[0] on each averaging pass. It accumulates squared phases into Work[1] only when the spectrum carries phase, which is gated on Spectrum.PhaseMode. Both the recursive and the non-recursive paths call SignalUtils.StdDev on the raw sums before forming the mean. They compute the phase deviation into StdDev[1] under the same gate. When building dB limits, the class converts UpperLimit[0] and LowerLimit[0] with AmpltToDb and passes a boolean that selects the relative log form. All of those checks name enum members that the current enums no longer define. The phase members are now pmIgnore and the relative log member is ltRelative, so the code fails to compile rather than misbehaving.

The fix is to use the current member names with the same meaning. "No phase" becomes pmIgnore, and the relative log check becomes ltRelative. I keep the comparisons exactly as they are: not-equal for the phase gate, equal for the log type. With the same polarity, a spectrum without phase still skips Work[1], Work[3] and StdDev[1]. The other files need the same renames of phase mode, window mode, interpolation method, integration and averaging members, and I change them together so the build is consistent. One of them also drops an obsolete Borland.Delphi.System using. I could add a compatibility shim that maps the old names, but that would keep two vocabularies alive. Renaming at the call sites is simpler.

Inside namespace Zalveria.Signal.Single, a bare Math probably binds to the Zalveria.Math namespace instead of System.Math. I add a file-local alias inside the namespace block so any Math calls in this class reach global::System.Math. I also mark TSpectrumStats partial, as with TSpectrumAnalyzer, TCrossAnalyzer, TTraceItem, TSpectrumPeaksAnalyzer, TStreamedList and TStreamTemplates. That lets companion files extend these classes without editing them. Making a class partial does not change its behaviour on its own.

A test should check that averaging a spectrum with PhaseMode set to pmIgnore leaves the phase sums and StdDev[1] untouched, while amplitude deviation is still produced. The same averaging with phase enabled should fill StdDev[1]. For the limits, the dB conversion should differ between ltRelative and other log types, matching the earlier relative behaviour. Averaged results should be identical before and after the rename.